On Mono, picking a folder in the folder-select dialog and pressing OK returns an empty path, so the caller, such as Setup choosing an install or workspace folder, gets no folder. The dialog should return the chosen folder on Mono just as it does on Windows.

Right now FullPath reads FolderTree.SelectedNode when it is asked and returns its Tag, or an empty string if no node is selected. Callers read FullPath after ShowDialog returns. By then Mono has dropped the tree's selection during the close, so SelectedNode is null and the user's choice is lost. Asking the tree after close depends on how the toolkit tears it down, so I want to capture the choice while the dialog is still open. I'll keep a SelectedPath string field that starts empty, set it from the node's Tag in an AfterSelect handler, and have FullPath return that field. No selection still gives an empty string.

This assumes every node carries its path in Tag. AddFolder takes a path, so it probably sets Tag, but I should confirm that for every kind of node, including the root nodes. A test should open the dialog, select a node, close it with OK, and then check FullPath on Mono. That needs a display, like the Setup tests that run under Xvfb.